When ordering in the treatment sheet, the medicine and service pick-lists filter wrongly or fail to load. The WHERE condition built for the look-up picks up XML markup from the literals it is assembled from: the `<s>` tags and the escaped `&lt;&gt;` for the zero-price test. The result is not valid SQL, so the filters on payment code, chemical items, drug source, ward/room/doctor/sex and price have no proper effect. Each fragment should add only its plain SQL text, with a real `<>`, so the filters work as their comments describe.

The order look-up in frmToDieuTri builds its filter in sDKCauLenhThamSo from many small VB XML literals of the form `<s> AND ... </s>`. Embedded expressions in them fill in the payment code, object code, ward, room, specialty, doctor, sex, service type and mode. The medicine branch and the service branch both work this way. Each fragment is joined onto the string with `&=`, and the XML element itself is what gets joined.

That join is the problem. An XElement is not a string. When it is concatenated, it is probably turned into text through its ToString, and that gives serialized markup: the opening `<s>`, the content, then `</s>`. Special characters also stay escaped. So the zero-price fragment ends up carrying `&lt;&gt;` where SQL needs `<>`. The comment above it already says the literal's `&lt;&gt;` yields `<>`, but that only holds if the element's text is read, not its markup. The finished condition is a run of tags wrapped around SQL fragments, so the look-up either errors or filters on nothing useful.

The fix is to take `.Value` of every `<s>` literal before appending it. That keeps the existing style, including the readable embedded expressions and the explanatory comments, and only changes what each fragment contributes. I could rewrite the fragments as String.Format calls or plain concatenation instead. That would touch every line's shape and lose the pattern the rest of the method uses, so it is a bigger and riskier edit than needed. Calling ToString is not an option, because that is exactly the markup-producing path. `.Value` returns the concatenated text content and turns entities such as `&lt;&gt;` back into characters, which is what the zero-price test depends on.

Some edge cases need care. Many fragments start with a space before AND. I expect the literal's text content to keep that space, but it should be checked, because without it "...%')AND" would still parse while other joins might not. The drug-source name is already quote-doubled with Replace. If it contains `&` or `<`, the XML layer escapes it on the way in and `.Value` unescapes it on the way out, so the SQL literal should come back intact. The maloaidichvu fragment falls back to -999 when the value is empty, and that needs to survive as plain text. The `<par>` block above builds the procedure parameters from an XML literal too. Whether its consumer already reads its text, or hits the same markup problem, still needs a look.

Every `<s>` append in both branches has to change together. Fixing only some would leave a mixed string that is still broken. Other forms in the project may build SQL from XML literals the same way and are worth searching for. I won't change them blindly, though, since some may already call `.Value`.

A test should build the condition for a known row and patient, and assert that the string contains no `<s>`, `</s>` or `&lt;`. It should check that the zero-price clause reads `dongia <> 0`, that fragments are separated by their leading spaces, and that a source name with an apostrophe appears quote-doubled inside one literal. Running the look-up against the database for both a chemical payment and an ordinary one should then return only rows matching the bn100 or chibn100 rules.